The SphericalWristSolver constructor takes parameters named a, b and d, and a comment is the only thing explaining what they are. Its instruction loops name each instruction with a bare underscore, which reads like a discard even though the value is used. Renaming these to say what they are would make the solver easier to read and to call correctly, with no change in behaviour.

Today the constructor takes (Robot a, List<ABB_Instruction> b, GH_Integer d) and passes a and b to the Solver base. It copies d into ConfOption and casts a to ABBRobot for the robot field. The comment "a is Robot, b is Instructions, d is Conf" is the only documentation of those roles. Both foreach loops over ABBInstructions, the positioner branch and the plain one, declare the loop variable as _ and pattern-match it to IMotionInstruction. An underscore suggests a discard, so a reader could easily miss that the value is used. I'll rename the parameters to robot, instructions and confOption and delete the comment, since the names now carry its meaning. The loop variable becomes instruction in both loops, so they stay consistent.

The one real trap is that the new parameter robot hides the robot field. The assignment must become this.robot = robot as ABBRobot. Otherwise it would assign the parameter to itself and leave the field unset. ConfOption and the base call are unaffected. The same renaming is going into the Solver base constructor and PositionerSolver, so the names line up across the solvers. Callers pass these arguments by position, so none should break, though any that use named arguments still need a look. A test should confirm that the robot field is the passed robot cast to ABBRobot, and that ToolDataName is still set on every motion instruction.